The Google Drive writer code mixes naming styles. Some locals are opaque, like `o`, `stream1` and `NumOrResetCounter`. The certificate callback is named `AlwaysAccept` even though it accepts only certificates with no policy errors. I want names that match the project's prefix convention and describe what each thing does, so the code reads honestly and is easier to maintain.

In the factory's `CreateInstance`, the writer is held in a local called `o`. The method creates a `DocumentWriter`, logs any exception through `CommonClass.ObjLogger`, and returns the local, which may be null. The name tells a reader nothing. Elsewhere the code already uses an `l_` prefix for locals (`l_ObjGoogleDriveService`), so I'll rename `o` to `l_Writer` and leave the logic alone. The same sweep touches the writer class. `NumOrResetCounter` is only ever passed by ref into `UploadDataRequest`, and I take it to be a retry count, so it becomes `l_RetryCounter`. `stream1` holds the chunk bytes and becomes `l_ChunkStream`. `AlwaysAccept` returns true only when `sslPolicyErrors == SslPolicyErrors.None`, so the name misleads, and `AcceptValidCertificate` fits.

This is a pure rename, so behavior shouldn't change. The public callback rename is the one risky part: every place it's registered or referenced needs a look so nothing still points at the old name. A build plus the existing upload tests should be enough to confirm that.